Calm animals walk to their first target and then stop there for good. They keep switching between their walk and stay animations but never move again. The animal should wander: each time it reaches a target it should head for a new nearby spot, so the world does not look frozen. The test should prove it actually leaves the first target.

In MobWolkable.Move, the animal walks toward targetPoint at currentSpeed. Once the flat distance drops under 0.1 it simply returns, and nothing gives it a new target, so after the first arrival it stands still forever. The fix belongs in that same branch. On arrival I pick a fresh targetPoint at the animal's current position offset by a random amount between -10 and 10 on x and z, with y left alone. That keeps the change inside the movement routine rather than in the state machine.

The existing sheep test is too weak for this. It runs thirty half-second steps and, besides the animations, only checks that the position changed, which passes even if the sheep stops at its first target. I'll rewrite it to use small 0.02 steps and set currentSpeed to 5. It tracks when the sheep gets within 0.1 of the origin, which is probably its first target since the single block stands there. After that it records the farthest distance the sheep goes, and the test asserts that distance exceeds 2 and that the walk and stay animations both appeared. A random new target could land close by, so the test allows many frames for the sheep to travel farther.